Player tests that tap characters by key ("touch salesman", "touch grandma", "touch doctor") sometimes miss. Another character, such as the boss waiting beside them at the house or a walk-in customer, can stand between the camera and the target and take the tap. The tests should reliably reach the intended character so these flows pass consistently.

Today the tests type "touch <key>" and count on the tap landing on that character. The tap goes through the character's screen position, probably via PointerHost.Get_ScreenPosition. When someone stands in front of the character from the current camera angle, the ray hits that person's collider instead. So the wrong dialogue opens or nothing useful happens, and the test times out. I could move characters or fake the hit. But turning the camera is what a player would do, and the "key r" console command already rotates it. So I'll add a helper next to PastTheGate. It finds the CharacterModel with that prefab key and raycasts from Camera.main through the model's screen point. If the collider hit has no parent CharacterModel equal to the target, it types "key r" and runs 60 frames, at most 3 turns. If nothing is hit at all, it stops turning.

Callers then need updating. The grandma and doctor tests call the helper before touching. The salesman test also has to answer a customer's response_0 and press the continue button. Afterwards it turns the camera back to rotation 0, because later assertions read the plot labels as seen from the north.